PointF and SizeF values stored as tokens do not survive a save and reload on machines whose culture uses a comma as the decimal separator. The value is written with the current culture and then split on commas when read, so there are more than two parts and the value comes back empty instead of as the stored coordinates. Fractional points and sizes should read back exactly as written, whatever the regional settings are when the value is written or read. Settings files should also stay portable between machines.

Today TokenSet for PointF and SizeF builds the stored text by calling ToString() on each float and joining the two with a comma. Both use the current culture. The read side splits the string on ',' and only assigns X/Y or Width/Height when there are exactly two parts, calling Convert.ToSingle with the current culture. Under a comma-decimal culture, 1.5,2.5 is written as "1,5,2,5". That splits into four parts, the length check fails, and the result is never assigned. A culture change between writing and reading would also misparse values.

I could pick a different separator, but that breaks the existing format, and every reader that splits on ',' would need to change. Pinning both sides to CultureInfo.InvariantCulture is simpler. The comma then only ever separates the two parts, and files already written under a dot-decimal culture keep parsing the same way. The integer Point and Size overloads write ints, which carry no decimal separator, so I leave them alone. The companion class in the other file has the same read and write pattern and gets the same treatment, so both stores agree. I need to add the System.Globalization using.

Values with fractions already saved under a comma culture are still unreadable, because they split into too many parts. They will come back empty until they are rewritten. A test should set the current culture to a comma-decimal one such as de-DE, store PointF and SizeF values with fractions, and check that the text uses dots and the values read back equal. It should also switch culture between writing and reading.